In the CustomAppearance sample's default view setup, the variable holding the "Task 1.1" activity is named `headTask`. It is actually a child of the first activity, and the code itself reaches its parent through `.Parent`. The misleading name makes the parent/child schedule-mode wiring harder to follow for anyone reading the sample, so the name should say what the activity really is.

The setup code creates an activity under `project.Activities.ElementAt(0)`, names it "Task 1.1", and sets its start time from `Parent.StartTime`. It gives it a two-day duration and 0.6 progress, then sets `ScheduleMode.ChildDrivenParent` on it and `ScheduleMode.ParentDrivenChildren` on its parent. The comment already calls it "the child", yet the variable is `headTask`. That suggests a top-level or leading task, which contradicts both the comment and the `.Parent` accesses. For a sample meant to teach the parent/child scheduling relationship, that is confusing.

The fix is a pure rename to `childTask` across every use in this block. There is no behavioral change: the same calls and assignments happen in the same order, including the parent's schedule mode being set after the child's, as the comment notes. The variable is local, so nothing outside this block should refer to it, though I'll confirm no later lines in the method use it. No test is needed beyond the sample still building and rendering as before.